Progress reporting crashes when it tracks large files. If a byte count above about 2 GB (for example 3 000 000 000) is passed as the progress bar's minimum or maximum, it throws an OverflowException that reaches the worker doing the copy. Large jobs should run to the end, with the bar capped at its largest value and no exception.

The 64-bit overloads that set the progress minimum and maximum narrow the value with Convert.ToInt32 before assigning MinValue or MaxValue on m_hpbProcess. For anything above Int32.MaxValue, Convert.ToInt32 throws OverflowException. When the call is marshalled, Invoke rethrows that to the worker. I could stop Convert.ToInt32 from checking and let the value wrap, but wrapping gives a nonsense range, possibly a negative one. Scaling the bytes onto a smaller range would mean touching every caller and the step size. Clamping with Math.Min against int.MaxValue is the smallest fix: values that fit pass through unchanged, and the bar simply tops out for huge totals.

Once the maximum can be exactly Int32.MaxValue, the bar control's PerformStep becomes a hazard. m_iValue + m_iStep in int arithmetic can wrap negative, so it never compares greater than m_iMaxValue. That sum needs to be computed as a long and then clamped. Tests should check that 3 000 000 000 is accepted for both the minimum and the maximum and gives Int32.MaxValue. They should also check that stepping near Int32.MaxValue stops at the maximum instead of going negative.